The T-SQL to SQLite translator turns a call to a scalar function qualified with the `[dbo]` schema into a bracketed bare name, for example `[FN_MES_GetSubmittedOKCount]('SO1')`. SQLite does not resolve that form as a user function call the way a plain name is resolved. The translator should emit the function name unbracketed, so forms such as FrmLaunchEdit's submitted-OK count query run. The database test setup should also load the menu definitions along with schema and seed data.

Today the translation case for `select [dbo].[FN_MES_GetSubmittedOKCount]('SO1')` expects `select [FN_MES_GetSubmittedOKCount]('SO1')`. The schema prefix is dropped but the brackets stay. A bracketed identifier followed by parentheses probably does not bind to a registered function in SQLite. I want the rule that strips `[dbo].` in front of a function call to also strip the brackets around the name, giving `FN_MES_GetSubmittedOKCount('SO1')`. The rewrite itself lives in the translator, which still needs a look. It should probably match only a bracketed name directly followed by `(`, so that bracketed table names such as `[VB_Label]` keep their brackets, as the existing cases expect. I update the 006 FrmLaunchEdit expectation so the test pins down exactly the unbracketed form.

In the Database test, the temporary sql folder now gets only `schema.sql` and `seed.sql` copied from the build output's `sql` directory. The database init probably expects `menus.sql` too, so I add it to the list. The project file must copy that file to output as well, or `File.Copy` fails.